The work report handlers are hard to read and review because of accumulated noise. Locals are initialised to a throwaway value and then overwritten on the next line. Models are constructed with `new` only to be replaced by a lookup. A cast sits on a user lookup. Exceptions are thrown inside redundant parentheses. Some variables have unclear names like `bll2` and `dataTable`, and the department fields are assigned in a way that looks redundant. I want these handlers tidied so their intent is obvious, with the same requests and database writes as today.

The handlers follow a repeated pattern. A string such as `reportTitle`, `userSysIds`, `id` or `infoId` is declared with `""` or `"0"` and immediately reassigned from `xmlGet.GetTextValue` or `bll.GetMaxId()`. A `WorkReportModel` is built with `new` and then overwritten by `bll.GetModelById(id)`, so the first allocation is dead. Folding each of these into a single initialising declaration doesn't change what the variable holds at any later point. In the detail handler the `model != null` check still guards against a missing record, and it behaves the same whether or not a throwaway object was allocated first.

The `throw (new Exception(...))` forms become plain `throw new Exception(...)`. The message texts, such as "work_report_msg添加失败" and "work_report_accept_person删除失败", stay exactly as they are, because callers or logs may match on them. The rollback paths that catch these exceptions keep the same triggers.

The accept-person loops cast `systemUserBL.GetSystemUserById(strSysIds[k])` to `ZYHISModel.User` before reading `UserId`. I want to drop that cast, but only if the method's declared return type already exposes `UserId`. I still need to look at the signature to confirm this, otherwise the build breaks. If it returns a base type, the cast stays. The same edit applies in both the add and the update path, and they should stay in step.

The department assignments are the one place where this is more than cosmetic. Both the add and update handlers set `model.DeptName` and `model.DeptId` from local `deptName`/`deptId` values just before setting `UserId` and `UserGYMSysId`. In the update handler the model is first loaded from the database and then populated through `model.InitByXML(xmlGet.XmlDoc)`, so the department is probably already on the model from the posted form. Before I remove the explicit assignments, I need to check where `deptName` and `deptId` come from in each handler. If they are derived from the logged-in user rather than from the submitted XML, dropping them would change what gets stored, and they have to stay. The add path deserves the same check, since I can't assume it initialises the model from XML in the same way. If the locals become unused after this, their declarations can go too.

In `GetReportOjbectUserSysIds` I rename `bll2` to `leadbll` to match the naming used elsewhere in the file. I also rename `dataTable`, which is actually a `DataSet`, to `ds`. The query string, the 10000 page size and the trailing-comma building of `user_sys_id` values don't change. The companion leader-side handler gets matching treatment: redundant `.ToString()` after `.Trim()`, a split-declared `AcceptStatus`, and `model1` renamed to `reportModel`. This keeps both files consistent.

A test should cover four things. Adding a report with several comma-separated `userSysIds` should produce one `work_report_msg` row and one accept-person row per id, with the `UserId` resolved from the system user. Updating a report should preserve the original `ReportDate` while replacing the accept-person rows. Fetching a nonexistent id should leave the detail response without report fields. Most importantly, the stored `DeptName`/`DeptId` after add and after update should match what was stored before the cleanup. That last check is what tells me whether removing those assignments is safe.